Tail wag and droop swing faster on rigs with more than one tail chain, and the chains drift out of step with each other. The swing rate should depend only on time and the current Wag/Droop amounts, not on how many chains the rig has. Every chain on a model should swing together, so multi-tail characters look coherent and match single-tail ones.

Right now `wagPhase` and `droopPhase` advance inside the per-chain posing code, in the same blocks that rotate `ch.Bones[0]`. Both are fields shared by all chains, so a model with n chains adds n increments each frame. The effective frequency scales with the chain count. Also, each chain reads the phase after a different number of increments, which puts them out of phase with one another. Nudging the rate per chain would only hide this. The phases belong to the component, not to a chain.

I'll advance each phase once per frame in the simulation update, after the `dt` clamp and the early return for a paused frame, and before the `foreach` over `chains`. The per-chain code then only reads the phase. I'll keep `Time.deltaTime` and the existing rates (9 + 3·Wag, and 2.4), and keep the same 0.001 thresholds so an idle tail doesn't accumulate phase. Nothing changes on frames where the clamped `dt` is zero, since `Time.deltaTime` is zero there and the phase never advanced on them anyway. This matches how SynthModel's gait phase is becoming per-instance rather than shared. A test should pin down that with two or more chains the phase grows by exactly one increment per frame, and that all chains get the same wag rotation.